Loading a saved custom map cell from its byte data goes wrong. Cells made of several child items do not rebuild correctly, and restored cells come back with their width and height swapped. Saved layouts should reload exactly as they were stored.

Two separate faults show up in the deserialization code. In the loop that rebuilds a composite cell, iCurrnetLocation is meant to be a running offset into the byte buffer. Right now it is overwritten with the current item's DateLength instead of moved forward by it. With three or more child items the read position points at the wrong place, so later items are parsed from the wrong bytes. The fix is to add each item's length to the offset. Two items may happen to work today, depending on where the offset starts. I still need to check that offset and that DateLength covers the item's whole record.

The second fault is after the point and size are read: SetSize is built as new Size(height, width). Size takes width first, so the dimensions are swapped. Square cells hide this. Swapping the arguments is the right fix, rather than changing the order the fields are read, because the save format should stay as it is. I should check that the writer stores width and height in the order this reader expects.

A round-trip test should save and reload a non-square cell and a cell with several child items, then check that the size and every child come back intact.